The "null key" flash on the create-key button in the RSA file encrypt control does nothing if the control has never been loaded, for example on a tab the user has not opened. A null-key message should flash the button whether or not the control has been shown, so the user sees the warning.

Right now the constructor attaches RsaFileEncryptControl_Loaded. Only there, through a Dispatcher.Invoke at Loaded priority, does Storyboard.SetTarget bind NullKeyAnimation to btnCreateKey. The messenger registration for EncryptHelper.NullKeyToken happens in the constructor, though. So a NullKey message can arrive before Loaded has ever fired, and NullKeyAnimation.Begin() then runs with no target. Both the storyboard and the button exist as soon as InitializeComponent returns, so nothing requires waiting for Loaded.

I'll move the SetTarget call into the constructor, right after InitializeComponent. That also lets me drop the Loaded handler, since binding the target was its only job. Deferring to Loaded priority added nothing here. The sibling controls (FileEncrypt, FileDescrypt, RsaFileSignControl, RsaFileDescryptControl) have the same pattern, so I'm moving their SetTarget calls too and leaving the view-model lookup, plus FileEncrypt's Completed handler registration, in Loaded. A test should send a message on NullKeyToken to a control that was constructed but never loaded, and check that the storyboard targets btnCreateKey and begins.